The dictionary's search button does nothing today. A user who types part of a medicine name, perhaps in half-width kana, should get every product name and then every generic name that contains it. If nothing matches, a message should say so, so the search is usable at all.

Button1 on the dictionary panel has no Click handler, so typing into TextBox1 and pressing it does nothing. ListBox2 holds the product names and ListBox3 the generic names. The search should go through both, in that order, and put every entry that contains the query into ListBox1. Users often type half-width katakana such as ﾛｷ, while the stored names are full-width. So I widen the query with StrConv and VbStrConv.Wide before matching, and I write the widened text back into TextBox1 so the user sees what was actually searched. ListBox1 has to be cleared first, or results pile up from one search to the next. When nothing matches, a MessageBox says 検索条件に合致する薬剤が見つかりませんでした。

Contains does a plain substring match, so レボフロキサシン is expected to appear for ロキ. A test should pin down four things: the widened text, the result order (products first, then generics), the empty list when nothing matches, and the exact message text.